The sprite-fitting code in Rescale is wordier than it needs to be. It builds a full Vector3 where a shorthand exists, and it computes the view height through a double round-trip and a cast. It also stores each fitted scale in a throwaway local before assigning it. I want it tidied so it is easier to read, with the fitted result unchanged.

Right now the method resets localScale to (1,1,1) so an axis that is not fitted stays at 1. It takes the view height as orthographicSize times 2.0 and casts that back to float. Width comes from height times the aspect ratio. Then, for each nonzero fit factor, it builds a Vector2 named sca from the fitted axis and the current other axis, and assigns it. Nothing here is broken. It is just noise. Vector3.one says the reset plainly. orthographicSize is already a float, so multiplying by the integer 2 gives the same value without the double and the cast. Assigning the new Vector2 straight to localScale drops the locals. The implicit Vector2-to-Vector3 conversion sets z to 0, but that was true before as well, so it is not a change.

I am keeping the order of the two blocks. The height block reads transform.localScale.x after the width block may have written it. Reordering or merging them is only equivalent if done carefully, and I don't need to. Any check should cover three cases: width only, height only, and both. Each case's fitted scale should match the current output.